Sending items for a company/resale pair that has never fetched an Apollo token fails. The send looks up that pair's cached token, finds none, and breaks instead of posting. A pair should get its own token the first time it sends, so integrations for newly added companies work without a separate token step beforehand.

In `Send`, `_token` comes from `lstEngineToken`, filtered by the item's `Empresa` and `Revenda` with `FirstOrDefault`. When no entry matches, `_token` is null, and the next line reads `_token.Token`, which throws. I want to handle the missing entry at that point. I'll call `GetToken(1, _ItemResponse.Empresa, _ItemResponse.Revenda)` and then repeat the same lookup, so the token fetched for that pair is the one used. One alternative is to fetch tokens for every configured client up front, but that still fails for any pair that is missed. Fetching lazily on first use covers every case and leaves pairs that already have tokens on their current path.

The retry branch in `GetToken`, for an empty or HTML body, calls `GetToken(retry+1)` without the company and resale. A retry on a first-time fetch could then lose the pair it was fetching for. It should pass `empresa` and `revenda` through.

For the test, the `Connect` helper always calls `GetToken`, so I'll add an optional flag to skip that call. The test then connects company 14 with no token, sends one customer item, and checks that the last item recorded as sent has Id "2". That shows the send went through after the token was fetched on demand.